Ending a transcription through the DNS path has several robustness problems. If the dictation's folder can't be resolved, the code crashes on a null folder instead of failing cleanly. The process-wide header exception setting is turned off for the header write and never restored, so later header operations behave differently. A file without a readable header crashes on the read-only attribute check. An earlier header error can also be overwritten by a later success. The operation should fail gracefully and report the first header error.

In EndTranscription_ForDNS the folder comes from GetFolder(targetDictationRef.FolderPath) and is used right away in lock(folder.workItemSync). If the folder is unknown, that is a NullReferenceException inside the PCFolderRootSync lock. I want to log it through Logging.Error with the dictation's IDString, the same pattern as the other error paths, and return ResultCode.FAIL_INVALID_ARG. An argument error fits here, because the caller passed a reference whose folder doesn't resolve.

In the header-writing block, the code reads DssHeaderControl.EnableThrowException, throws the value away, and sets it to false. Since this is a static setting, every later caller inherits false. I'll keep the old value in a local and restore it after folder2.ResumeWatch(). A try/finally would be sturdier, but the surrounding code already handles errors through LastError with exceptions off, so restoring it at the end of the block follows the existing flow. Whether anything between the assignment and the restore can still throw needs a look. headerControl is null-checked earlier because it is only set when a header exists and reads cleanly, yet attributeReadOnly dereferences it without that check. Requiring headerControl != null before comparing AttributeFlag makes a missing header mean "not read-only".

Further down, dssHeaderResult is unconditionally replaced with headerControl.LastError, which can hide an earlier failure recorded in the same branch. I'll only take LastError while dssHeaderResult is still SUCCESS, so the first error wins. Tests should cover four things: an unresolved folder returns FAIL_INVALID_ARG without an exception, EnableThrowException keeps its prior value after the call, a file with no header doesn't throw, and an earlier header error is what gets reported.